DataManager still reads several fields that have been renamed elsewhere in the project. Sorting the list of datas uses limitInfo.Level. Sorting the skill bonus list uses leastLevel, and it breaks ties with a name field. Looking up the user's saved skill bonus compares an integer Skill_Property against a cast attribute. These all need to move to the current names: limit grade, bonus level, and the bonus's attribute. The sorting must keep working, because the list orders the UI shows depend on it.

In DataManager the sort comparator orders datas by type descending. Within a type it currently orders by r.limitInfo.Level descending. The skill bonus list sorts by leastLevel descending and uses string.Compare on name when two levels tie. UpdateSkillBonusData finds the saved entry by comparing x.Skill_Property against (int)attribute, and afterwards re-sorts by leastLevel only. The related data types probably now expose Grade, level and an attribute of the enum type instead. So these references need updating, and the comments should describe what the code actually does.

The tie-break is the choice that needs thought. I could keep a name-based comparison. The chart row in newData.info already carries Skill_Property, though, so comparing l.info.Skill_Property.ToString() with r.info.Skill_Property.ToString() gives a stable order by attribute name without relying on a separate name field. One edge case: info comes from SingleOrDefault, so it may be null if the table lacks a row. In that case the comparator would throw on a level tie. The id assignment from info would probably fail before that point anyway, but the behaviour is worth checking.

Comparing x.attribute == attribute directly against the enum removes the int cast. SingleOrDefault will still throw if two saved entries share an attribute. UpdateSkillBonusData still re-sorts only by level, so its ordering of ties can differ from the full sort, and the comment should say so. A test should pin down three things: datas order by type and then grade descending; skill bonuses order by level descending with ties broken alphabetically by attribute; and the lookup finds the user bonus whose attribute matches.